The screen tests for the hourly-rate screens are too forgiving. They only ever load one employee, so a handler that acts on whatever row happens to be focused, rather than on the row being edited, still passes. An exception thrown inside an event handler while a screen or dialog runs its message loop is swallowed, so the test never sees it. If the personnel sheet refuses to close, the test can hang instead of failing. I want these tests to use more than one employee, to report exceptions caught by the message loop, and to always finish.

Today the setup helper Mitarbeiter takes a number and a name and writes a Mitarbeiterstundensaetze.xml with exactly that one row. Both tests call it with 11 and "Anna Adler". The hourly-rate test finds Anna's node in lstProperties and raises lstProperties_CellValueChanged for her Umsatzfaktor_Ziel. The personnel-sheet test answers the "Bearbeiten der Personalstammdaten" dialog by reading four text fields and calling Close. Dialogs that have no prepared answer are noted in _meldungen as "caption: text". Nothing in the class catches exceptions that WinForms hands to Application.ThreadException.

With only one employee in the master data, Anna is the only node, and she is probably also the focused or selected one. A screen that reads the selected or focused node inside its handler, instead of the node in the event arguments, works by luck. I am dropping the parameters and making Mitarbeiter always write two rows, Anna Adler (11) and Bernd Berg (12), with the same team, validity range and rates. Both tests rely on Anna's data, so one fixed set reads more clearly than a parameter list that no caller varies. The doc comment will name both people.

Once there are two nodes, it is no longer certain which one is selected. The hourly-rate test should do what a user does, which is to select Anna and then change her cell. So I set liste.Selection to her node before raising CellValueChanged. The point is not to hide a handler that looks at the wrong row. It is to give the screen the same state a real edit would, so the saved change can be checked against Anna.

Exceptions are the larger gap. When a handler throws while a modal dialog or the form's message loop is running, WinForms routes the exception to Application.ThreadException, and the test goes on as if nothing happened. I will subscribe a handler in the constructor and unsubscribe it in Dispose. The handler adds the exception's type name and message to _meldungen. That puts unexpected errors in the same list as unexpected dialogs, so a test that asserts the list is empty catches both. The event is static, so the unsubscribe in Dispose matters; otherwise later tests in the collection would write into a stale instance.

For the personnel sheet, Close alone can leave the form open if its closing logic cancels, and ShowDialog would then wait forever. Calling Dispose right after Close ends the modal loop either way. I keep Close first so the normal close path, as through the close box, still runs and any error it raises gets recorded. I will add a short comment explaining why Dispose is there. Then I add Assert.Empty(_meldungen) to this test, so a sheet that fails to close cleanly, or throws on the way, fails the test instead of passing or hanging.

The test should pin down that, with two employees present, the salary, employer-contribution percentage, personnel cost and attendance days are still computed for Anna as before. It should also check that opening and closing the sheet produces no stray dialog and no caught exception. Whether the other tests in this class should also assert an empty _meldungen still needs a look once the exception handler is in place.